When ammo is removed using an ammo type that was looked up by an unknown name, it comes through as index -1. RemoveAmmo still goes on to query the ammo definition and touch stored counts with that index. Removing an unknown ammo type should do nothing.

Right now RemoveAmmo returns early only when iCount is zero or negative. After that it asks HL2GameRules.GetAmmoDef().MaxCarry(iAmmoIndex) whether the type is infinite, then subtracts and clamps the stored count at zero. An ammo name that doesn't resolve probably produces -1. That value then reaches MaxCarry and the storage lookup with no check. Depending on how those handle -1, the call could fail or change the wrong slot. The clean fix is to treat -1 the same as a non-positive count and return before any lookup. Guarding inside MaxCarry or the storage access would spread the special case across other code. I'm checking exactly -1, the sentinel, and not all negative values. I'll update the summary comment to say that -1 is ignored.

Other callers that convert a name to an index probably need the same check. I'll look at AddAmmo or similar methods. A test should call RemoveAmmo with -1 and confirm that no stored counts change and nothing throws. It should also confirm that normal removal still clamps, so 5 minus 8 stores 0.